StudioTreeNode is spread over several partial-class files, and the project does not build because some members are defined twice. In this file these are the document-exists check and the NodeName property. Each member should be defined only once, and no behaviour should change.

This file adds the "exists document" helper and the NodeName property to the StudioTreeNode partial. The NodeName setter calls RenameNode. Both members are probably also declared in StudioTreeNode.11.cs. Now that the main StudioTreeNode class is declared partial, the compiler merges all the parts, so every duplicate becomes a compile error. Other parts have the same problem: SortItems, LoadServiceTree, UpdateRbsIcon, GetDriverEditor, RenameSubFolders, OldName, the IsDrive* properties, and the rename and splash delegates.

I am wrapping the duplicates in "#if false" with a note naming the file that holds the kept copy. I am not deleting them, because that keeps the text easy to compare and to bring back if the copies turn out to differ. Before I drop a body I need to check that the copy I keep matches it. The display-name property stays active here.

The test is that the project compiles with exactly one NodeName and one exists-check. I also need to check that NodeName's setter still goes through RenameNode.